Typing a very short target name, fewer than four characters, into the style or map target box crashes the organizer instead of rejecting the name. Short names should simply fail the ".sty", ".map" or ".all" extension check and be handled like any other invalid target, without an exception.

Both target handlers lowercase the text box contents (tb_sty_target and tb_map_target). They then take the last four characters with Substring(str.Length - 4, 4) to compare against ".sty"/".all" or ".map"/".all". When the string is shorter than four characters, the start index goes negative and Substring throws, so a name like "ab" or an empty box crashes the handler. The map path has an early return just above that probably guards some case, but it still needs a look whether it covers empty text. It clearly does not cover one- to three-character names.

The smallest fix is to use the whole string as ext when it is shorter than four characters. A string that short can never equal a four-character extension, so it falls into the existing rejection branch. I prefer this to EndsWith or Path.GetExtension because it keeps the same comparison and the target_is_all logic unchanged. Tests should check that empty, one-, two- and three-character inputs are rejected without throwing, and that names ending in ".STY", ".MAP" or ".ALL" are still accepted.